The simulation project that mirrors the main project crashes in several situations where the main project has no matching counterpart. Examples: a passive device that has no simulation mapping, a device-number change for a device that does not exist in the simulation, a net that has no connectors or segments while nets are merged, and a failed segment split when a start connector is attached to an existing net. Today these cases throw a null reference, an index out of range, or NotImplementedException. The simulation should skip what it cannot mirror and keep running. A failed split should leave a diagnostic trace rather than abort.

The simulation side listens to events from the main project and replays them on its own objects. Several of these handlers assume that the counterpart always exists. In the passive-port handler, the result of `Get.Mapping.ByTableAndMainIndex(...).FirstOrDefault()` goes straight into `mapping.SimulationIndex`. In `handler_MainProject_EventDeviceNumberChanged`, the result of `FirstOrDefault(dev => dev.DeviceNr == oldNr)` gets `DeviceNr` assigned right away. Either one can be null, for example when a device was never mirrored, so both handlers can throw a NullReferenceException inside an event handler and take down the whole operation in the main project.

The fix for those two handlers is an early return when the lookup gives null. If there is nothing to mirror, doing nothing is the right result. I considered creating the missing mapping or device on the fly, but that would make these handlers responsible for creation logic that probably lives elsewhere. Skipping the update matches how the rest of the handler treats missing data.

In the net-merge path, the code indexes `[0]` on `netConnectors`, `netItems`, `connector2Net` and `segments2Net` without checking that the list has anything in it. A net can plausibly have segments but no connectors, or the other way round. Each source check gets a `Count != 0` guard, so an empty list just does not set `anyConnectorHasSource`. The `AddRange` calls and the later `_ProjectResources.Return(toReturn)` still run. One thing to keep in mind is that `netConnectors` may already hold entries from earlier in the method before `AddRange`. Its `[0]` is therefore not necessarily a connector of `toReturn`. I keep that existing behaviour as it is.

When `start_Connector_Net.Count == 1` and `SplitSegment(result[0], true)` returns null, the code currently throws NotImplementedException. I am replacing the throw with a `Debug.WriteLine` that names the segment index. That keeps the simulation alive and still leaves a trace for debugging. The file needs a `using System.Diagnostics` for this, which still needs a check.

Tests should cover four cases. A device-number change for a number that has no simulation device must not throw and must change nothing. A passive-port event for a device that has no mapping must return quietly. Merging nets where one side has no connectors or no segments must complete and compute the source flag only from the lists that are not empty. A split that fails must not raise.